The HEVC decoder availability check stores the number of matching decoders in a variable simply called `num`. That count decides the method's result and also drives the cleanup loop that releases each activation object. The name says nothing about what it holds, so the surrounding code and comments are harder to follow. Give it a descriptive name without changing any behaviour.

The method builds an HEVC input media type and calls MFTEnumEx with the video decoder category and MFT_ENUM_FLAG_ALL. It gets back an activation array in ppActivate and a count in `num`. If the HRESULT is negative, the method returns true. Otherwise it returns whether `num` is greater than zero. In the finally block, when ppActivate is non-null and `num` is positive, it reads each pointer from the array and releases it before the array is freed. All of that logic is correct. The only problem is that `num` is opaque, and the comment above the call has to explain what it means.

I'll rename it to `decoderCount` everywhere it appears: the declaration, the out argument, the return expression, the guard in the finally block, the loop bound, and the comment that mentions it by name. Because the variable is local, nothing outside the method depends on the name. The one real risk is missing an occurrence, which would break the build, so the compiler checks that for me. Behaviour does not change, so no new test is needed. Any existing test of the HEVC check should still pass unchanged, both when decoders are present and when the enumeration fails.